Cookies handed to this class are lost. HeaderCookies always reads back as null, whatever was assigned to it or passed to SetHeadCookies. ClearHeaderCookies does nothing at all. Callers that set request header cookies need to be able to read them back, and clearing should actually reset the cookies that were stored.

Right now the HeaderCookies getter returns null and the setter throws the value away. SetHeadCookies returns true without keeping anything, and ClearHeaderCookies has an empty body. The class already declares a private _Expression field of type SHeaderCookies, but nothing reads or writes it. I'll make that field the backing store: the property gets and sets _Expression, and SetHeadCookies assigns through HeaderCookies. Going through the property rather than the field keeps one path for writes. SetHeadCookies stays virtual and still returns true, so derived classes keep their hook.

For ClearHeaderCookies I'll call ClearCookies on the stored instance and leave the reference alone, so the same object stays in place with its values reset. It has to be null-safe, because nothing may have been set yet, and SetHeadCookies(null) is still accepted. A test should check that a value set through SetHeadCookies or the setter reads back as the same instance, that clearing with nothing stored does not throw, and that clearing resets the stored cookies' values.